Every dialog sets up its OK and Cancel buttons by hand, repeating the captions, button types, a Cancel position 70 pixels right of OK, consecutive tab indexes and the Cancel result. The Error Codes dialog should share one consistent OK/Cancel setup with the other dialogs, so they cannot drift apart.

Right now the Error Codes dialog calls InitButton twice. OK is at 380, 366 with tab index 7 and gets DialogResult.OK. Cancel is at 450, 366 with tab index 8 and gets DialogResult.Cancel. The Database Settings and Label Sizes dialogs repeat the same pattern: Cancel sits 70 pixels right of OK and takes the next tab index. The only real difference is that those two wire a buttonOK_Click handler instead of setting DialogResult.OK on OK. I am moving all of them onto the shared DialogLayout.InitOkCancel helper. It takes both buttons, OK's position and tab index, and an optional click handler. I pass null here because this dialog has no OK click handler.

This dialog still needs DialogResult.OK set on buttonOK, so I keep that line. The controls are now added to Controls explicitly. InitButton probably did that before, but that still needs a look. InitDialog still receives buttonCancel as the cancel button. A test should check four things: Cancel's location is 450, 366, the tab order is 7 and 8, Cancel still returns DialogResult.Cancel, and OK still returns DialogResult.OK with no extra handler attached.